Callers that use signatures through IDocumentModel have no way to get the content a signature covers or the certificates embedded in its unsigned properties. They are stuck with the digest and policy data alone. Every model, XAdES and the CMS-based ones alike, should expose the signed content and a list of the embedded certificate values. That lets validation and reporting work on them without format-specific code.

The interface is getting a SignedContent property and a GetCertificateValues method, and the CMS models derive both from the root's signed content and the unsigned attributes. In this XAdES model I need the same two members. For content, I take the content reference from GetXadesSignature(). An empty Uri means the reference covers the whole document, so I reuse GetReferencedBytes with the XADES document. A Uri starting with '#' is same-document, so I resolve the element through GetIdElement and take its OuterXml as UTF-8 bytes. For that case I fall back to empty bytes if the id isn't found. Any other Uri points to detached external data I can't produce here, so I return null rather than guess. That also covers a signature with no content reference.

For certificates, I map each EncapsulatedX509Certificate's PkiData to a CertificateRecord. This assumes UnsignedProperties down to CertificateValues is populated, which probably needs a look for basic signatures without -C/-X-L data. Tests should cover enveloped, id-referenced and detached signatures, plus the certificate list count.